When the user becomes known only after the bottom navigation has been built, no user entry ever appears in the footer until some later rebuild happens. Separately, a pirep state that arrives before the top navigation exists (for example when no profile is loaded) crashes the flight-stage handling. The user entry should appear in the footer as soon as the user is known, and early pirep states should be handled without an exception.

Right now AddUserToBottomBar looks for a footer item named "User" and returns straight away if there isn't one. If the footer is built before the user is known, the avatar and name are therefore never applied, and nothing shows until the next rebuild. My fix is to create the item when it is missing, with Name "User", Uid and Tag from SelectedTab.User.ToStringFast(), and IsActive false, and to insert it at index 0 so it sits at the top of the footer where it would normally be. The existing code that sets the icon and content then runs against either the found item or the new one. I still need to check that the footer builder gives the user item those same Uid and Tag values, so that navigation selection finds it.

In the pirep-state handler, the separator lookup uses First, which throws when BuildTopNav has not yet produced "ActionButtonSeparator". That happens when there is no profile. I'm switching it to FirstOrDefault and adding a null guard on the item, matching the summary and cancel lookups next to it. When the separator is absent, the flight-stage items aren't created either, so nothing gets inserted. I should confirm that the code after the lookup really tolerates a null separator before relying on that. A test should cover the footer built without a user followed by a user arriving, expecting exactly one User item at the top. A second test should send a pirep state with no navigation built and expect no exception and no inserted items.